The tests still carry internal job codes (L2, L6, L12, GenMsgObj) in comments and in the temp file name. Those codes mean nothing to a reader who lacks the old job list. The tests should describe themselves in plain words, so they stay readable on their own.

The class comment at the head of CalcTests lists the jobs that need no site by code: L2, L6, L12, GenMsgObj. The Excel test also builds its temp file name with an "L12-" prefix. A reader has to know the job numbering to make sense of either. The sibling test classes, CallTests and WebTests, are dropping their own job codes from their method names, comments, subjects and fixture ids in the same cleanup. This file should follow suit, so the suite reads one way throughout.

I rewrite the comment to name the topics themselves: school year and semester, images, Excel, message objects. I rename the prefix to "excel-". Only the prefix changes. The Guid part still keeps each file name unique, the file is still deleted after the test, and the assertions stay the same, so no new test is needed. It is probably worth a quick search for other "L12" or similar code strings left in this file.